The uninstall test is flaky. The program starts msiexec for each package without waiting, so the two log lines can be missing when the test reads the log, or can appear in either order. The test should pass reliably without relying on a fixed sleep.

Right now the test waits for the program to exit and checks an exit code of 0. It then sleeps a fixed 1000 ms and compares File.ReadAllLines(log) to an ordered pair, with "my setup/a.msi" first and "b.msi" second. The program does not wait for msiexec, so both invocations run concurrently. That means two problems. On a slow machine a second may not be enough for both lines to land. Even when both lines are there, they can be written in either order. So the assertion is wrong for timing reasons and for ordering reasons.

I'll swap the fixed sleep for polling. I read the log, and while it has fewer than two lines I sleep 100 ms and read it again, up to 100 tries. Then I sort the lines with StringComparer.Ordinal and compare them to the expected pair in that sorted order. In ordinal order "/tmp/b.msi" comes before "/tmp/my setup/a.msi", so b.msi goes first in the expected array. Sorting keeps the check exact about the content of both lines and about their count, while no longer depending on which process finishes first. If the lines never arrive, the test still fails on the comparison rather than hanging forever.